The InteractiveCloth blocks guard against a null cloth with a boolean named `singleMaterial`. The name has nothing to do with materials, and it misleads anyone reading or extending these blocks. The guard flag should be renamed in every InteractiveCloth block so that its name says what it checks, with behaviour left exactly as it is.

In `In()`, the block casts `InteractiveClothIn.Value` to `UnityEngine.InteractiveCloth` and stores `InteractiveCloth != null` in a Boolean called `singleMaterial`. If that is false, it sets `errorMessage.Value` to "InteractiveCloth is NULL", fires "Error" and returns. If it is true, it goes on to the property work. The only thing wrong is the name. A reader expects it to concern materials, when it is only a null check. I am renaming it to `isNotNull` rather than inlining the comparison or dropping the now-redundant second `if`. Keeping the structure means every block changes in the same mechanical way and control flow stays identical.

The same pattern is copied across many sibling blocks: Rigidbody, Light, Animation, Camera, transform, the enabled and gravity setters, and others. Each one gets the same rename, and I should probably grep for any remaining `singleMaterial` elsewhere. There is no behavioural change. Existing tests should still show that a null input fires Error with that message, and that a non-null input fires Exit.